The loadout terminal's shop row does not build against the project's Localization package, so its labels cannot follow the player's language choice. Other terminal code also needs the row to expose its affordance state and to load its layout at runtime.

In Setup, after unregistering the AttachToPanelEvent callback, the row subscribes Relocalize to Localization.OnLocaleChanged. The file imports UnityEngine.Localization, so the bare name "Localization" probably resolves to that namespace and not to any type with such an event. The row's text then never refreshes on a language switch, or the file simply fails to compile. I'll subscribe to the package's own LocalizationSettings.SelectedLocaleChanged and write it fully qualified to avoid the namespace clash. Relocalize has to match that event's delegate, which takes the new Locale, so its signature still needs a look.

I'm making the class partial so the affordance state property and the runtime layout loader can live in their own file instead of growing this one. I'm adding the UI.Fabricator import because the row will now refer to fabricator types.

The subscription sits in Setup, which unregisters itself and so runs only on the first attach, so whether it is ever removed on detach still needs a look. A test should show that changing the selected locale calls Relocalize, and that setting EState reads back the same value.